The game logic no longer compiles against the current engine. Intersection queries and frame-to-rotation construction now take their arguments with different passing modes than the weapon code uses, so call sites fail to build. The weapon classes should build and work against the engine as it is.

In this file the aiming code calls Simulation.Singleton.GetIntersectedObject with the range passed as out. The engine probably now wants ref, so the call no longer compiles. fTargetRange is already set to float.MaxValue just before the call, so switching to ref is all it takes. The callee probably treats that value as the starting maximum range and narrows it on a hit. That point should be checked, along with whether anything depends on the value when nothing is hit.

The orientation update calls XNAUtility.CreateFromFrame with the rotation as ref, and the engine now declares that argument as out. The function fully writes the rotation, so the earlier value does not matter. GetObject().Rotation has to be a field, not a property, for either form to compile. The other weapon classes make the same CreateFromFrame change. A test should check that the rotation built from a known target and normal is unchanged.